The institution server connection ignores its own mode. When a user sets the institution connection to Simulation while the exchange connection stays in Production, connecting to the institution server still goes to the production address. It picks the BOLT.ini section from the exchange's CONNECTMODE and never looks at the institution's own mode setting. The line (leased or internet) is already chosen per server, and the mode should be chosen per server too. Then the institution server can be tested in simulation on its own, independently of the exchange connection.

Today Connect builds the BOLT.ini section in two steps. First it takes the line: it reads LAUNCHER-LEASED/INTERNET, with INSTITUTION for the INST kind and MASTER otherwise, and gets INTERNET or RSC. Then it appends _S when SETTINGS-LEASED/INTERNET CONNECTMODE is Simulation. The line key already depends on the kind, but the mode key does not. So an INST connection follows the exchange's mode. With INSTMODE set to Simulation and CONNECTMODE set to Production, it looks up RSC instead of RSC_S and reaches the wrong host and port.

The fix mirrors the line lookup: for ServerKind.INST, read INSTMODE instead of CONNECTMODE. I keep the change in Connect rather than adding a separate INST path, because the line choice is already made there the same way. The INST settings window probably writes INSTMODE next to INSTITUTION when it saves, which is what I'm relying on. That still needs a check against INSTSettingsVM.SaveChanges. The BOW kind also reads CONNECTMODE for its section, but its host and port come from the BOW settings, so the section does not matter there. The doc comment has to name INSTMODE as well.

A test should set INSTMODE to Simulation and INSTITUTION to 0 (leased line). It should set the exchange to Production on the internet, and give only RSC_S the live INSTHOST1/INSTPORT1. It should also put a decoy INSTPORT1 under INTERNET. Connecting INST, sending a connection and seeing the session arrive on the server shows that the mode and line both came from the institution settings. It should disconnect in a finally block.